The indoor unit list editor no longer builds. Every bare `Range` in it is now ambiguous or points at the wrong type, so the row-selection code that works with grid ranges fails to compile. The grouping checks also refer to `GroupType.Parent` and `GroupType.Child`, which the enum no longer provides. The editor has to compile again and behave exactly as before. Deleting rows, detaching children when a parent unit is removed, showing remote controls for child units, moving rows up and down, and totalling horsepower over the selection all depend on this code.

This editor drives the indoor unit sheet. The delete routine reads the selected row ranges, sorts them with the editor itself as comparer, and removes each row, adjusting the index by the number of rows already removed. When the removed unit is a group parent, it walks `Settings.ZoneSetting.Children` and resets `GroupType` and `ParentID` to 0 on any child whose `ParentID` matches the removed `ModelID`. Elsewhere the editor shows a child's remote controls from its parent, reselects rows after moving them up or down, totals horsepower over the selection, and yields the selected indoor units.

The build breaks for two reasons. First, the plain name `Range` no longer resolves to the grid's range type. Some other `Range` is probably visible through the imports now, so `Dim ranges() As Range`, `List(Of Range)`, the `For Each` variables and `New Range(...)` in the reselection calls are all rejected. Second, the `GroupType` enum's members are named `Header` and `Followor`, so `GroupType.Parent`, `GroupType.Child` and `Midarel.GroupType.Child` don't exist. The spelling `Followor` is unusual, but it is the declared name and I have to use it as is.

For the range problem I'll write `GrapeCity.Win.ElTabelle.Range` in full everywhere the grid range is meant. A file-level `Imports` alias would also work. Removing whichever import brings in the competing `Range` might pull other names out of scope, though. The neighbouring sheet editors and `UnitConnectionWindow` are being fixed the same way, with full qualification, so I'll follow that pattern. For the remote control check I'll drop the `Midarel.` prefix and write `GroupType.Followor`. That matches the unqualified `GroupType` the file already uses in the delete routine, and it avoids depending on whether `Midarel.GroupType` still resolves.

Behaviour must not move. `Array.Sort(ranges, Me)` and `ranges.Sort(Me)` depend on this class being a comparer over the grid's `Range`. If its `Compare` implementation or `Implements` clause also names a bare `Range`, it needs the same qualification, and I still need to check that. The detach logic has to keep matching only children whose `ParentID` equals the removed unit's `ModelID`. Only rows for the header role should trigger it, and only follower-role children should be reset. Units that aren't grouped should stay untouched. `GetSelectedIndoors` keeps reading ranges unsorted and skips rows without a unit.

Other places need a look too. Any remaining bare `Range`, `Parent` or `Child` references in this file or in other editors that use `GroupType` would fail in the same way. The outdoor list editor and the connection window are already getting the matching treatment. I also want to confirm that nothing in this file depends on the other `Range` type.

A test should first confirm the project compiles. Deleting a header unit should then leave its former followers with `GroupType` and `ParentID` both 0, and followers of a different header should be unaffected. Deleting several separate selections should still remove the right rows after the shifts. A follower row should show its header's remote control numbers, or 0 if the header is gone. Moving a block up or down should reselect the block at its new rows. Finally, the horsepower totals over a mixed selection should still match what they were before.